A farm tile throws a null reference exception when it is moved or repositioned while one of its two farm slots is empty. Repositioning should leave the empty slot alone and still move the other object and any connected pet.

FarmTileObject keeps two farm objects in objectFarm. When the tile moves, and again in the second method that recomputes position from tileIndex, it takes the 3D middle position, places objectFarm[0] half a unit back on z and objectFarm[1] half a unit forward. Each write goes through objectFarm[i].obj.transform without checking anything. If a slot is empty, that write throws. In the first method the exception also stops MovingConnectPet from running, so a connected pet stops following the tile.

The smallest fix is to guard each slot on its own. An early return on any null would skip positioning the filled slot and, in the first method, skip the pet update. I am only guarding against the entry itself being null. If a slot can hold an entry whose obj is null, that needs a separate look. A test should move a tile with slot 0 empty and with slot 1 empty and check that nothing throws, the filled object lands at its offset position, and the pet still moves.